The world-map snowflake code still uses the old animation API. It passes the fade-in duration by position and asks for the fade-out with `TAction.AnimType.LinearTween`. The animation controller's enums and `AddAlphaAction` parameters have been reworked, so this call site needs to be brought in line so the project builds and the flakes keep fading in and out as before.

Each flake fades in from 0 to 1 over FADE_DURATION when it spawns. It fades out from 1 to 0 with `OnFadeOut` as the callback once it drifts off the bounds. The fade-out only starts when `_FadeAction` is null or complete, so it runs once and from full alpha. The fade-in passes FADE_DURATION as the fourth positional argument to `AddAlphaAction`, and the fade-out names `TAction.AnimType.LinearTween`. The reworked API probably no longer accepts either form. Code elsewhere now passes `durationInSecs:` by name when it omits the anim type, and uses `LINEAR` in place of `LinearTween`, `Normal` and `TO`.

I'll match those sibling call sites rather than inventing anything local. The fade-in will name `durationInSecs`, and the fade-out will use `LINEAR`, keeping the same values, callback and completion guard. The other world-map objects, the no-credit message and the world-unlock controller have already had the same rename. Other files still using the old names need a look. The checks worth keeping are that a spawned flake reaches alpha 1 after FADE_DURATION, and that leaving the bounds queues a single linear fade-out that calls `OnFadeOut`.